Every slot is currently reported as a SAT, including the kiosk slots, so slot classification is wrong. Slot 14 should be the only SAT, and all other slots should be kiosks. Separately, version strings that begin with a lowercase "v" do not parse correctly and should be accepted.

In the constructor, isSat is set to (slot < 14) || (slot > 0). That expression is true for every integer, so every slot counts as a SAT. The comment above it admits as much. The neighbouring comments say slot 14 belongs to SATs, yet isBralaren is already set to !(slot == 14). So the intended meaning is that slot 14 is the SAT and the rest are kiosks, and isSat should simply be slot == 14, the exact complement of isBralaren. I am not trying to encode the slot 0 remark as a range check, because that remark is what produced this always-true condition. Code elsewhere that reads isSat probably needs a look, since it has always seen true until now.

In the version parser, the guard uppercases verHunks[1] before checking StartsWith("V"), but the Trim('V','X','L') runs on the original casing. A lowercase "v3.6.31l" therefore passes the guard but keeps its letters, and the later split and number parse break. The fix is to trim the uppercased string. Tests should check that isSat is true only for slot 14, and that "v3.6.31l" and "V3.6.31L" parse to the same version.